In batch edit, find-and-replace with "only replace first instance" ignores the case-sensitivity setting and always matches case exactly. With case-insensitive search chosen, "EXHIBIT" finds nothing in "Exhibit A, exhibit B". It should replace only the first match, ignoring case, as the other replace path already does.

In BatchEditViewModel, the non-first-instance path builds regexOptions from IsReplaceCaseSensitive, so it follows the setting. The first-instance branch does not. It gates on value.Contains(ReplaceTextFind) and finds the position with value.IndexOf(ReplaceTextFind), and both are case-sensitive. The existing comment even says this path ignores IsReplaceCaseSensitive. I'll derive a StringComparison from the flag, Ordinal or OrdinalIgnoreCase, and pass it to both the existence check and the IndexOf call. They must agree, or the check could pass while the index comes back -1 and Substring throws. I'll also fix the comment.

I'm staying with plain ordinal matching rather than routing through Regex with a count of one. Find text on this path is literal, and a regex would start treating characters like "." as metacharacters. The prefix and suffix slicing uses findLength, which is the same under OrdinalIgnoreCase. The test batch-edits "Exhibit A, exhibit B", finding "EXHIBIT" with first-instance only and case sensitivity presumably left off. It should check that only the first occurrence becomes "Ex.".